The fleet buff line in the miracle player info panel shows the wrong percentage. Weakened or complete bonuses under 100 show as 0.00%, and values like 150 are truncated to 1. The displayed attribute should reflect the real fractional bonus so players see accurate buff strength.

When isHaveUnder is true, the panel builds attributeStr from fProp times reducePower/100. Otherwise it uses fProp times addPower/100. The existing comment says these divisions are integer divisions, so the factor is floored. Anything below 100 becomes 0 and 150 becomes 1, which is why the percentage text is wrong. The fix is to make the division floating point by dividing by 100.0. That keeps reducePower and addPower as the percentages they are and turns them into fractional factors. I prefer this to casting the fields or changing their types, since other code probably uses them as integers. The product then becomes double-based, and "F2" formatting still applies. I'll also rewrite the stale comment so it describes the intent rather than the bug.

Both branches need the same fix. proportionStr and the icon textures stay as they are. A test should check that a reducePower of 50 with fProp 10 gives "5.00%", that 150 scales to 1.5, and that 0 still gives "0.00%".